In the activity view model's constructor, the list of stereotype ids with create rights is initialized twice. The list with edit rights is never initialized, so it stays null until something assigns it. Both should start out as empty lists, so code that reads the edit-rights list before it is filled does not fail.

The constructor sets ActivityStereoTypeIdsWithCreateRights to a new empty List<string> twice in a row, and the existing comment even says so. ActivityStereoTypeIdsWithEditRights is never touched there, so it is null until some later assignment. This is almost certainly a copy-paste slip: the second line was meant for the edit-rights property. Anything that enumerates the edit-rights list or calls Contains on it before it is populated probably throws a null reference. The fix is to point that second assignment at ActivityStereoTypeIdsWithEditRights and update the comment to say both lists start empty. This also matches how the neighbouring AvailableStereoTypesForCreationOfActivities and AvailableStereoTypesForEditOfActivities are paired.

I could have added null checks wherever the edit-rights list is read. But initializing it here keeps the create and edit properties symmetric and removes the need for defensive checks. Callers that later replace the list are unaffected. A test should build the view model and assert that both ActivityStereoTypeIdsWithCreateRights and ActivityStereoTypeIdsWithEditRights are non-null and empty. Code that relies on the edit-rights list being null as a "not loaded" signal would change behaviour, so that is worth a quick search.